Three classes in the IPManaged namespace declare `protected virtual void Dispose(bool t)`, and the parameter name `t` says nothing about what it means. Derived classes and readers should see the standard dispose-pattern naming, so the flag's meaning (explicit disposal versus finalization) is obvious.

Each of the three classes declares a protected virtual `Dispose(bool t)`. In the first two, a true argument leads to a call to `Disposing()`. The third has an empty body. The parameter is the usual flag that tells explicit disposal apart from finalization, but the name `t` hides that. Anyone overriding the method, or a code-analysis rule that checks dispose-pattern naming, gets no hint from it. I'm renaming it to `disposing`, the conventional name, in all three places, and updating the `if` checks in the first two bodies to match. Behavior stays the same.

A parameter rename does not change the signature for overriding, so subclasses that override with a different name still compile. Callers that pass the argument by name as `t:` would break, though. I still need to search the project for any such named-argument calls, and for overrides whose names should be brought in line too. There is nothing new to test here.